Pressing Start on the temperature calibration page only moves to the first step. It never puts the device into temperature calibration mode, and it ignores a calibration that is already running on the device. The page should start the calibration the way the span calibration does. If the device is busy, it should show the temperature calibration's busy page and leave the running calibration alone.

Today btnStartCal_Click in StartTempCal only sets StartPage to "DTM_TEMP_CAL" and calls ShowStep("TempSeq1"). Nothing is written to the device, so the calibration mode is never set. A calibration already in progress would be overwritten or ignored. The span and zero pages already go through StartCalibration with a start page, a mode, a first step and a busy page; the auto buffer start passes null for the busy page. The cleanest fix is to route the temperature page through the same helper rather than copying the status check and mode write here. The temperature mode is 3, kept as a named constant whose comment notes the span's 7. The busy page is "TempCal_Seq_NoSecSeq".

Nothing should be written when the device reports a running calibration (status 3). Tests should check that calibrationMode becomes 3 after Start. They should also check that a busy device lands on tempCal_Seq_NoSecSeq1 with no writes and no messages. The last step (TempCalSeq4) should go to the result page rather than back to StartPage, so that flow probably needs adjusting too.